Once any singleton instance is destroyed, for example when a scene unloads or code destroys its GameObject, that singleton's Instance returns null for the rest of the run, as if the app were quitting. Instance should keep working after a destroy, finding or creating the object again. Returning null should be reserved for real application quit.

Right now OnDestroy clears _instance and also sets applicationIsQuitting to true. The Instance getter returns null whenever that flag is set, so one ordinary destroy disables the singleton permanently, and the comment on the getter even documents this. The flag was meant to guard against recreating objects during shutdown. OnApplicationQuit probably already sets it, but that still needs a check, because OnDestroy would no longer cover the quit case. So I can drop the assignment from OnDestroy and keep it only on quit.

Clearing _instance alone is enough. The next call to Instance falls through to its find-or-create path, which probably yields a new object. Both comments need updating. The helper test should destroy a placed singleton, wait a frame, and confirm that no instance of it exists. It should then check that Instance returns a non-null object that differs from the destroyed one.